The expedition test stops as soon as the server accepts the start of the first gate's fight. It checks that the start request goes out and that the fight window closes, and nothing more. No test covers the rest of the expedition loop. That means the fight running in the scene's fight part, the win being reported to the server, the expedition result window opening on the server's answer, and closing that window to get back to the expedition scene, which then asks for its state again. I want the test to carry the flow through to that point, so regressions in the fight-to-result path are caught.

Today the test walks the player from the city's expedition gate into the expedition scene. It opens the first gate's foe, clicks its fight, and waits until the server has heard GET_EXPEDITION_INFO_DO, EXPEDITION_START_PK_DO and ENTER_EXPEDITION_COPY. It then asserts that the start body is a MessageStartExpeditionRequest and that EXPEDITION_FIGHT_MEDIATOR is no longer visible. After that it goes back to the city. Everything that follows the server's yes goes unexercised: the foe's fight info arriving, the battle, the end report, and the result window.

To drive that I need a fight the player reliably wins. I give the player a role with strong attributes through Battle.RoleFromServer before the scene starts. I then feed a MessageCharFightInfoNoti for "Bob", charid 9001, whose attributes are deliberately weak, with low values for keys 3 and 9 compared with the player's. I expect the feed to put the battle controller into TYPE_BATTLE_FIGHTING with the attack control shown, and I wait on exactly that condition. Battle.HitUntil then attacks until COPY_END_DO is heard. I add that name to the Heard filter so the report gets captured. The report should be a MessageCopyEndNoti with copyid YZ_SCENE, the player's MY_UID as winner and 9001 as loser. That is the real contract with the server, so I assert all three together.

For the server's reply I reuse the existing End helper with YZ_SCENE and 1, fed as message 4867. I assume that is the copy-end answer other tests already feed, though it still needs a look to confirm the helper's second argument means a win. The reply should open EXPEDITION_RESULT_MEDIATOR with its winContainer present, which shows the win branch and not only that some window appeared. Before feeding it I clear heard.All. Otherwise the earlier GET_EXPEDITION_INFO_DO would satisfy the later wait immediately.

Closing through btnClose should return to the expedition scene's own part and trigger a fresh state request. So I wait up to 60 for a new GET_EXPEDITION_INFO_DO and check that AreaSteps.Scene is still YZ_SCENE. Returning to the city stays the way it is now, through AreaSteps.BackToCity, as does the final check that the entry mediator is hidden. The test name changes to describe the longer flow.

One risk is the role setup leaking into other tests. RoleFromServer is probably shared state, so I should check whether other tests reset it. Another is the battle taking many turns. Making Bob clearly weaker keeps HitUntil short and deterministic, rather than relying on a random outcome.